In the double-column cash/bank book report, an entry that falls into the pairing branch is placed into an existing row for its date by looking only for a row with no cash or bank debit. That check is made even when the entry is a credit. Credits can then land in rows whose credit slot is already taken, or miss rows that have room on the credit side. Each entry should go to the first row of its date that has space on the side it actually posts to.

In both pairing branches, the first around the debit-side logic that orders candidates by RowNumber and the later one that builds add1 without ordering, the candidate rows in tt are filtered by CashDebit == 0 && BankDebit == 0. That filter ignores which side the current entry is written to. For a credit entry it picks rows with an empty debit side, whatever their credit side holds. It may therefore reuse a row whose credit already holds a value and overwrite or mix it up. It may also skip rows that could take the credit, falling through to the "no candidate" path and creating a new CrystalDoubleColumnCashBank row when none is needed.

The fix makes the filter depend on data.Debit. When it is greater than zero, I keep the existing debit check. Otherwise I check CashCredit and BankCredit. I keep this inline in the predicate rather than splitting the branch, so the ordering, the empty-result path and the TransFormData calls stay as they are. Still to check is what TransFormData writes for an entry where Debit is zero. Any such entry is treated as a credit here. A test should cover a date with one debit row and then a credit, which should pair into that row. It should also cover two credits on the same date, where the second should not reuse the first's row.